The OSInteraction helper cannot start on a machine that has no SYSTEMROOT variable: the static setup throws and every later use of the class fails. Also, when the task scheduler will not launch, the failure is silently dropped and the user is told nothing. The class should initialize anyway, and a failed launch should be reported to the user.

The static constructor of OSInteraction reads SYSTEMROOT and passes the value straight to Path.Combine for TasksFolderPath and SchedulerPath. When the variable is unset, the value is null, Path.Combine throws, and the type fails to initialize. Every later member access then fails, not just the scheduler paths. I want a fallback rather than a guard around each path. Environment.GetFolderPath(SpecialFolder.Windows) gives the same folder on Windows and an empty string elsewhere. Path.Combine accepts an empty string, so the paths come out relative ("Tasks" and so on), which is harmless. The doc comment needs updating to say this.

In the launch method, the catch block builds the error string with String.Format and then throws it away, so a failed Process.Start is invisible. Wrapping it in MessageBox.Show surfaces it. A test should clear SYSTEMROOT and check that the class initializes and that TasksFolderPath ends with "Tasks".